Nothing checks the core single-player shooting loop from the player's side. On level 3, with the gear the loader equips, firing from the HUD at the first archer who comes into sight should take him below full health without killing him, and show his health bar with the share of health he has left. Shooting him until his health is gone should count him as a kill, update the HUD's kill counter, and leave his ragdoll exactly where he stood. These are the moments a player sees on every level, and a regression in any of them goes unnoticed today.

The suite already boots the game object and loads level scenes piece by piece. It has a helper that picks a level the way the map selection does, setting the level and the game type from the level's configuration row. It does not set the single-play weapon, so `SetGunConfig` would equip whatever weapon was left over rather than the one the level gives. I am having that helper set `PlayGameType.singlePlayWeapon` from `WeaponDetails.WeaponAccToLevel` as well. Then a level-3 run fires the gear a real player would have.

I am putting the shared setup into one static helper, `ArcherInSight`. It makes the game object with `GlobalScript`, `SceneLoader`, `HintsLoader` and `FacebookManager`, and runs one frame. It chooses level 3 and applies the gun config. Then it builds the level scene (builder, waypoints, UI, HUD) and the `FirstHUDScreen`, and lets 6.5 seconds pass so the first archer walks to where the aim rests. It returns the first `DamageReceiver` it finds. Driving everything through the real scene, instead of wiring an archer and a gun by hand, is the point: the other tests are moving from hand-built objects to the real prefabs for the same reason.

The first test asserts that before the shot the health bar is not showing any loss. After one `Tap("fire")` and ten frames, hit points must lie between 1 and max minus 1, so the shot both landed and did not kill. The bar must be active, and `_barValueMul` must equal hitPoints over maxhitpoint. The second test records the archer's position, then fires at most four times, thirty frames apart, stopping once the archer is destroyed. The check has to rely on Unity's null for destroyed objects. It then asserts the archer is gone, `enemy_ji.killed_no` is 1, the HUD reads "KILLS  01/04", and exactly one "DeadSoldier1(Clone)" sits at the recorded spot. Using `Single` also pins that only one ragdoll spawns.

The multiplayer score test instantiates the level's whole camera rig from Resources only so the HUD can find something. The HUD only needs the weapons object, so I am making a bare "weapons" object instead. The full rig probably brings in gun setup that depends on the weapon state these new tests now change. Once this is done, I still need to check that the score test keeps passing.